Several local variable and parameter names across the UI code are misspelled. Examples are "duraitionCount" in the menu time-setting component and "dupulicates" in the editor error checker. The typos make the code harder to read and search, and they look careless. Correct the spellings without changing any behaviour.

In MenuTimeSetting there are two places that read a list count into a local named duraitionCount. One takes m_listPos.Count to spread the points evenly across the bar. The other takes m_durationList.Count to find the index that matches the stored ConfigViewDuration. Both are locals that only matter inside their own method, so I can rename each to durationCount in place. I have to update every use within the method: the divisor in divideWidth and the for-loop bounds. In UIEditorErrorChecker, HasInvalidID takes a ref parameter named dupulicates. The parameter name is not part of the call site for a positional ref argument, so renaming it to duplicates probably does not affect any callers. I should still check for named-argument uses.

This is purely a rename, so I am deliberately leaving the logic alone. That includes the divide-by-zero the comment mentions for a single entry. No new test is needed. The existing behaviour, point positions and duplicate detection, should stay identical, and a compile plus a quick check that the menu still behaves the same is enough.